The OB settings screen decides which rows and labels to show for the HÖK, PAN, PAN_Anhörig and Flex2 pages. It does this by comparing the selected page name with names from the client-data agreement enums, but the page names come from OB.KFörb. That only works while both enums happen to use the same member names. The settings should be tied to the source the pages are named from. Separately, the weekday and weekend on-call account boxes show each other's account numbers. Users see, and may then save, the wrong account on each row.

When the selected page changes, this handler sets the row labels and hides certain rows for particular agreements. HÖK gets percentage labels for on-call and standby. PAN hides weekend on-call and both standby rows. PAN_Anhörig and Flex2 hide every on-call and standby row. Each check compares sender2.SelectedTab.Name with KlientData.AvtalKommun.X.ToString(), and Flex2 uses KlientData.HängAvtalKommun. The page Names themselves are built from OB.KFörb, so the logic depends on two separate enums spelling their members identically. A rename or addition in either enum would silently break the match, and no compiler error would flag it. The sibling handler elsewhere even carries a comment warning about exactly this.

The fix is to compare against OB.KFörb.HÖK, PAN, PAN_Anhörig and Flex2, the same enum the pages are named from. I considered leaving the AvtalKommun comparisons in place and adding a test that the names match, but that keeps two sources of truth. The tab-creation code, the other tab handler and the KlientData agreement-index and cost code can all key off OB.KFörb as well. Then a stored sKommunAvtal string, a page Name and these checks all come from one enum. Whether AvtalKommun and HängAvtalKommun still have any users, and whether the SagaLib reference is still needed anywhere, still needs a look once everything points at OB.KFörb. The string values themselves should not change, because persisted sAvtalKommun values are compared by exact, case-sensitive name.

While filling the account boxes I notice a second fault. wndEditTextKontoOBJourHelgP1 is filled from ListFKonto[Tab][(int)OB.Konto.JourVardag], and wndEditTextKontoOBJourVarP1 is filled from OB.Konto.JourHelg. The two are crossed. I will swap the indexes so each box reads its own account. The code that writes these boxes back into ListFKonto also needs a look. If it maps the boxes correctly, then every load-and-save so far could have swapped the two stored accounts. Existing settings files might then hold reversed values, which is a data question I should raise rather than quietly fix here.

Some edge cases matter. The hidden boxes are still filled, so their stored values are kept rather than cleared, and that must stay true for PAN, PAN_Anhörig and Flex2. The HÖK label override has to keep running after the plain ":" labels, or it gets overwritten. Flex2 now has to exist in OB.KFörb, and the compiler will confirm that.

A test should select each agreement page and assert the visibility of the on-call and standby rows, and the "(%)" labels for HÖK only. It should also load distinct account numbers for JourVardag and JourHelg and check that the weekday box shows the weekday account and the weekend box shows the weekend account. Finally, a load-then-save round trip should leave both accounts unchanged.